The LinkedList<T> binary serialization surrogate is harder to read than it needs to be. It builds the closed generic type through reflection even though T is already known. It also uses an awkward local name, and one XML doc comment for the returns value is left in Russian. The same cleanup is wanted in the sibling surrogates, so the code is clearer and the docs are readable in English. Serialization behavior must not change.

In both the serialize path and the deserialization callback, the LinkedList<T> surrogate takes the open typeof(LinkedList<>) and calls MakeGenericType with typeof(T). Inside a generic class, typeof(LinkedList<T>) yields the same closed type directly, so the extra step is only noise. I'll replace it in both places. The reflection that follows stays the same: GetField("version", NonPublic | Instance), then GetValue or SetValue. I'll also rename _version_Field to _versionField, because it reads badly next to the _version value it receives. The returns tag on SetObjectData is in Russian. The method just returns obj, so the comment should say it returns the given obj.

The Dictionary surrogate gets the same typeof simplification. I'll tidy a local name there too and drop a redundant cast before SetValue, since SetValue takes object anyway. The other surrogates get the same doc fix. None of this should change behavior. The existing round-trip serialization tests for LinkedList should still pass, and checking that the internal version field comes back equal to the serialized value would be a worthwhile assertion. GetField returning null on a runtime that renamed the field is not handled here, and that is out of scope.